Scripted input lines with a bad number currently crash the run. A `click` with an argument that is neither an integer nor a decimal, or a `move` whose coordinates are not numbers, throws a parse exception when the action runs. Such lines should instead be treated like any other unrecognised command. One typo in a script should not take down the whole session.

The interpreter matches on the command word and the word count, then builds an `Action`. For `("click", 4)` the lambda tries `int.TryParse` and otherwise falls back to `Number`. For `("move", 5)` it calls `Number` three times. `Number` is a plain `float.Parse` with the invariant culture, so a malformed token throws a format exception. Because the parsing sits inside the lambda, the error does not surface while the line is matched. It surfaces later, when the action runs, which is probably harder to trace back to the bad line. The `key` arm already avoids this with a `when Enum.TryParse` guard.

I'll follow that same pattern. A small helper checks that every word in a slice parses as a float under the invariant culture, and it guards the `click` arm on `w[3..]` and the `move` arm on `w[2..]`. A bad line then fails to match those arms and drops to whatever the switch does for unknown input. I still need to look at that fallback to confirm it behaves sensibly.

The helper has to parse exactly as `Number` does, so a token that passes the check can never throw later. Integers always pass as floats, so the int branch of `click` is still covered. Catching the exception around the parse would also work, but it would hide where the failure came from.

Tests should pin down three things. A malformed `click` or `move` no longer throws. Valid integer and decimal arguments still reach `SendMessage` and the new position. A decimal written with a dot is accepted whatever the current culture is.